Calling ResetMode with a zero argument sets a fixed group of mode flags when it should clear them: buffer, cursor, display window, margins, origin, parameter, reverse, character pitch, line alignment, line height, text alignment and wraparound. So a "reset everything" request switches those modes on, which contradicts what resetting means and differs from a nonzero argument, where only the given bits are cleared. ResetMode(0) should leave all twelve flags off and every other bit of the mode word untouched.

ResetMode has two paths. With a nonzero uMode it runs m_uMode &= ~uMode, which clears exactly the caller's bits. With zero it walks a hard-coded list of twelve ModeCtrl values, but each one is OR-ed into m_uMode, so those bits get set. The comment above it even says a zero argument sets the group "rather than clearing any", which reads like the bug written down as intended. A reset routine that turns flags on for its "all" case is almost certainly a copy of the matching set-mode code where the operator was never swapped.

I'll keep the explicit list and change each line to m_uMode &= ~(uint) ModeCtrl.X, so the zero case follows the same clear-by-mask rule as the nonzero path. I'll also rewrite the comment to say zero clears the group. I could merge the twelve values into one mask and clear it in a single statement. That would be shorter, but keeping one line per flag keeps the change small and shows which flags belong to the group. I won't zero the whole word either, because bits outside this list are probably meant to survive a reset. The early return stays, so zero never falls through to the general clear.

Callers that pass zero should be checked, in case any of them relied on the old set behaviour. A test should set all twelve flags plus a bit outside the group, call ResetMode(0), and assert that the twelve are clear and the outside bit is still set. A second test should confirm a nonzero argument still clears only its own bits.